The enemy code that carries or releases the player reaches the local player through two differently named accessors. They are mixed freely, sometimes inside a single block, so one line reads the carry flag through one name and the next line writes position through the other. Nobody reading this can tell whether they are the same player object, and the cryptic names say nothing about intent. I want every Enemy partial to use one clearly named way to get the local player. Gameplay must not change: carry offsets, flags and state values should all stay exactly as they are.

In the carry logic, a player-owned enemy checks the player's CFAGFDMCJHJ flag. While it is set, the enemy pins the player to itself. On Side 1 it sets LENGECLCDMO to PosX, sets JAECGLFAGAC to PosY - 70 and sets EGDBACJIHBK to 7. On Side 0 it uses PosY - -106 and sets EGDBACJIHBK to 1. In both cases it records offsets into Level.GDDJBKOMHIE and Level.BDEMEPNJGCH against Level.IAKNMBNJJEN and Level.GPGOEBMFFDI, and sets Level.EHFDFNELBFC.GGGPJMMCAFL to true on Side 1 and false on Side 0. Further down, several branches set or clear CFAGFDMCJHJ. Two of them also guard on a sentinel before writing EGDBACJIHBK (-91 then 1, and -127 then 5) and then set KGCHPHEIOEH to -125 or -9. Every one of these player accesses goes through either Player.EAELHHGIIDO() or Player.NIOBPHKPLKK(), with no pattern to which is used where.

That inconsistency is the real problem. A block that tests the flag through NIOBPHKPLKK and then writes position through EAELHHGIIDO only makes sense if both return the same local player. That is probably the intent, because the surrounding code treats them interchangeably. Before I collapse them I still need to confirm both accessors resolve to the same instance in every state, including when no player exists yet. If one of them lazily creates or caches something the other does not, routing everything through one path could change behaviour.

I am adding a single, descriptively named accessor on Player, GetLocal(), and routing every call through it. I could instead pick one of the two existing names and rewrite all callers to it, but both names are opaque. Whichever I picked, the next reader would still wonder why the other exists. A readable name makes each carry block explain itself. Once the callers are moved, I will check whether EAELHHGIIDO and NIOBPHKPLKK still have users elsewhere before deciding whether to keep them, probably as thin forwards, or remove them.

The same mixed pattern appears in the other Enemy partials. Their carry offsets are 44, 127, 91 and -9, and their sentinels are -59, -72 and -68. All of them need the same treatment in the same change, or the inconsistency just moves somewhere else. The change is purely about access, so I must keep every literal exactly as it is. That includes oddities such as PosY - -106 and PosY - -9, which effectively add to PosY, and the fact that Side 0 and Side 1 set GGGPJMMCAFL to opposite values. The non-player branches that go through Level.KGFMHGHJCBM(TargetId) stay untouched.

One edge case is call frequency. The accessor is now evaluated several times per block, just as before, so the cost stays the same. I should still make sure GetLocal() has no side effects that matter when it is called repeatedly within a frame. Another is the null case. The existing code dereferences the result without a check, and I am not changing that here.

A test should pin down the observable state after one update of a player-owned carrier. For Side 1, LENGECLCDMO should equal PosX, JAECGLFAGAC should equal PosY - 70, EGDBACJIHBK should be 7, the two Level offsets should be correct and GGGPJMMCAFL should be true. For Side 0, JAECGLFAGAC should equal PosY + 106, EGDBACJIHBK should be 1 and GGGPJMMCAFL should be false. The test should also confirm that an existing EGDBACJIHBK of -91 (or -127) is preserved while any other value becomes 1 (or 5), with KGCHPHEIOEH set to -125 (or -9). Most importantly, a flag written through the accessor must be visible on the next read through it, which is the identity assumption this refactor relies on.